Indenting or outdenting an outline item with children often leaves the rows out of step with the outline. Three cases go wrong. If the item's first child has children of its own, later children are missed or the wrong rows move. If the item got its child while numbering was on, the child stays behind. If the item was collapsed when the outline opened, so its children have no rows, the rows after it get indented by mistake. Indent and outdent should move exactly the item's own subtree as displayed, and nothing else.

Today MoveItemRight and MoveItemLeft decide whether to carry children by checking TempNode.HasChildren. They take the count from OutlineMgr.getChildCount, then move the row at NodeIndex+1+i for each i, one level deeper than the new level. That only works when every child sits directly after the previous one. Once the first child has its own rows, the next sibling is further down, and the loop hands a grandchild to the recursive call instead. HasChildren is also not set on a row that gained its children while numbered, so those children are never moved. The outline manager knows about children that have no rows when an item was collapsed on opening, so the loop then moves whatever unrelated rows follow.

I want the displayed rows to drive this, not the outline manager. Before changing the level, I count the rows under the moved row with GetRowChildCount, while they are still deeper than it. Counting after the level change would give a different answer. Then I walk the direct children. Each child's own row count tells me how far to jump to reach the next child. The recursive call moves that child's subtree itself. A count of zero means nothing to carry, which covers both the missing-HasChildren case and the collapsed case. MoveItemLeft needs the same treatment, since it has the same loop.

The tests should build c with children c1 and c2, where c1 has its own child c11. Indenting c must shift the whole subtree one level, and outdenting it must keep the rows matching the items. Indenting Tools, whose children have no rows, must leave Bags and the rows after it alone. A numbered row that gets a child and is then indented must take that child along.